On the contract-signing screen (037), a new grid row takes its employee from the node chosen in the tree. If a user adds a row with no node chosen, they get a warning, but the blank row stays in the grid and can probably still reach the database with no employee. The same warning also blocks edits to existing contracts whose employee is empty. Such a new row should be taken back, and existing rows should edit normally.

Today `gridView1_CellValueChanged` checks one thing: whether the row's NAME is empty. If it is, the handler shows "请先在左边的树上选择员工！" and returns before calling the base handler. That skips the base handling, but the row itself stays in the table as an Added row with no employee, so a later save probably writes it. The check also ignores `ClickedNode` and `RowState`. Any already-saved contract with an empty NAME, such as one filed with `''`, hits the warning and cannot be edited through the grid. So I want the guard to fire only when `ClickedNode` is null and the row is `DataRowState.Added`. Every other case falls through to the base handler as before.

For that case, the fix has to remove the row, not just warn. I don't want to call `row.Delete()` inside the grid's own value-changed event, because pulling the row out from under the view mid-edit is likely to upset it. Instead I post the delete and the message through `BeginInvoke`. When that runs, the row may already have been accepted or removed, so it checks that the row is still Added before deleting. The file header and the summary comment need rewording to match.

A test should open 037 with no node chosen, add and edit a row, and check three things. The row should be gone and nothing new should be in BIZ_PSN_CONTSIGN. An existing row with an empty NAME should still take edits. A row added with a node chosen should save with that employee's code.